The spectral display no longer compiles against the updated DataSrcManager pool entry types. The "unknown" member it checks against, POOL_TYPE_UNKNOWN, is no longer available. Both places that decide whether a pool entry is supported for a trace should build again. Waveform, data processing and unknown entries should still be accepted, and any other entry type should still be rejected.

Two spots in the spectral display test the pool entry's EntryType against POOL_TYPE_WAVEFORMS, POOL_TYPE_DATA_PROCESSING and POOL_TYPE_UNKNOWN. The first returns false for anything outside those three. The second sets bDevastateBTrace so the trace is closed. The PoolEntryType enumeration now uses a different name for the unknown case, so POOL_TYPE_UNKNOWN no longer resolves. Another caller in UserKeys already initialises with PoolEntryType.Invalid where it once used petUnknown, which suggests Invalid is the intended "unknown" value. I'll switch both comparisons to DataSrcManager.PoolEntryType.Invalid and keep the three-way logic and the comments as they are. I won't drop the unknown branch, because that would start closing traces whose type has not been resolved yet.

Other files have similar renames that are not mine to make here, such as FLOAT becoming Double and DataSourceDataType.Number. I should probably grep this file for any other removed enum names. A test should check that an entry of type Invalid keeps its trace, the waveform and data-processing types are still accepted, and something like STRING still returns false and triggers closing.